Pilots cannot be written to or read back from a stored character record. Saving a pilot into an `Allera.Character` does nothing, and loading from one leaves the pilot untouched. A mirror copy of a pilot therefore cannot be persisted and restored the way players, and now planes, are. Saving should record everything a mirror copy carries: id, level, XP, the skill loadouts with the active index, the XP-to-currency bookkeeping and the portrait. Loading should bring those back, and any value missing from the record should leave the pilot's current value alone.

Both `SaveInto` and `LoadFrom` on `Pilot` are empty bodies. Player data is getting a real implementation alongside this, so pilots need one too. I'm following the same convention: set `storage.id` and `storage.type` (`Persist.TAG_PILOT`). Plain numbers go into `statistics`. The structured parts go into `characterdata` as text. `skillLoadouts` is stored as LitJson, and the portrait through `Serialize`. The scope is what `CloneForMirror` copies, not the whole pilot.

On load, every statistic goes through `GetDefault` with the current value as the fallback, so partial or older records don't wipe fields. The fields other than `_skillLoadoutIndex` need an explicit `(int)` cast for that fallback, probably because they aren't plain ints.

Order matters in `LoadFrom`. I restore the loadouts first, then assign through the `skillLoadoutIndex` property rather than `_skillLoadoutIndex`, so any checks the setter makes see the new list. `UpdateAfterUnpacking` runs last so derived state is rebuilt once.

One edge case needs a look. When the pilot has no portrait, I store null under "portrait". Because of that, `TryGetValue` on load still succeeds and `Portrait.FromString` gets null, so I need to check what `FromString` does with that.

Tests should cover a save/load round trip. That includes level, XP, both currency fields, several loadouts with a non-zero index, and the portrait. A load from a record with missing keys should leave the existing values unchanged. A pilot without a portrait should also round-trip.